The variable-file settings page for the BRAVOLIN driver is hard to read and easy to misread. Several local names say the opposite of what they hold: one flag reads as "too many files" but is set when a free slot is found, and another reads as "new file" but is set when the typed name is already in the list. Some widths and limits are hex literals that hide their meaning. Please make the code say what it does, so later fixes do not get the logic backwards. The page must behave exactly as it does now.

The page's logic works, but the names describe the wrong thing. In the slot search, `fileCountOver` starts false and becomes true once a free model slot is found. The "too many files" message is shown when it is still false. Read literally, "if not file count over, show too many files" sounds like a bug even though it is correct. In the name check, `newFile` becomes true when `cbVARFile.Text` matches an existing item, and only then does the code search the models for that name. So it really means "in the list". Names like these are how someone later "fixes" working code into broken code.

My plan is to rename without changing any control flow. `fileCountOver` becomes `bSlotFound` and `newFile` becomes `bInList`, which matches the `b`-prefixed flags the class already uses, such as `m_bEnableEdit`. The dialog variable `outerFrm` becomes `frmVarEntryList` in both the edit handler and the create path. `bRet` becomes `result` to match the other handlers. `strTemp` and `tmpMsg` become `strFileName` and `strMessage`. I also considered adding more comments next to the old names, but a comment that contradicts a name is weaker than a name that is simply right, and the existing comment about marking a found slot already reads correctly against `bSlotFound`.

The name length check compares against `0x20`, while the comment above it already says the limit matches `EDIT_EXT_FILE_NAME_MAX`. I'll use that constant directly, so the check and the comment cannot drift apart. Since nothing else in the project changes, I need to confirm the constant is already reachable from this class and still equals 32. If it is not, the build breaks, or the limit quietly changes. `DropDownWidth = 0x170` becomes the decimal 368, which is the same value, because a pixel width reads better that way. I'm leaving the `0x20` bounds on the model loops alone. They count slots, not name length, and tying them to the name constant would be wrong even if the values happen to match.

A few one-use temporaries get inlined: the format string for the new file name, and the string read from "model" before `int.Parse`. Evaluation order is unchanged, and `int.Parse` still throws on a non-integer string, just as the comment warns. I'm also dropping the `global::` prefix on `System.Reflection.Assembly`. That is only safe if nothing in the `BradeVel.Drivers.BRAVOLIN` namespace chain declares a nested `System`. The neighbouring unqualified `System.Resources.ResourceManager` suggests it doesn't, but I still want to check.

Other things to watch: with duplicate file names, the lowest model still wins in the name lookup, because the loop and its `break` are untouched. The cancel path in the create flow still empties the slot and removes the combo item. Renaming a local inside `out` arguments changes nothing, since `GetEXTModelInfo` fills whatever variable is passed.

Because the goal is no change in behaviour, tests should lock in the behaviour that the renames could tempt someone to alter. The "too many files" message should appear only when every slot from 1 through 31 is taken, and when a slot is free it should not appear before the create prompt. A name of exactly 32 characters should be accepted, while an empty name and a 33-character name should be rejected with the too-long message. Typing a name that two models share should select the lower model, and a name that is not in the list should not change `m_NewModel`. A `model` value that isn't an integer should still throw.